The HwUtils code does not build against the current BACnet object-type enumeration. The switch statements still use the old member names with the OBJECT_ prefix and the underscore in MULTI_STATE, such as OBJECT_ANALOG_INPUT and OBJECT_MULTI_STATE_VALUE. The enumeration now names these members ANALOG_INPUT, MULTISTATE_VALUE and so on. These switches decide how each object type maps onto Modbus, so their behaviour must stay exactly as it is once the code compiles again.

The switch in this file decides whether an object type is "extended". For MULTI_STATE_INPUT, MULTI_STATE_OUTPUT and MULTI_STATE_VALUE (13, 14 and 19), and for the special object OBJECT_LGLOOP, the coil flag useCL decides. For the analog input, output and value types (0, 1 and 2), and for OBJECT_LOOP, only ModbusErw decides. The standard types are spelled with the old names, which BACnet_Object_Type no longer has in that form. The fix is to rename only these cases to ANALOG_INPUT, ANALOG_OUTPUT, ANALOG_VALUE and MULTISTATE_INPUT, MULTISTATE_OUTPUT, MULTISTATE_VALUE. The special objects keep their OBJECT_ names. I am not adding aliases to the enum, because the enum is shared and related code in HwInfo is also moving to the same MULTISTATE_ spelling. The same rename applies to the binary and schedule cases in the neighbouring data-point-type mapping, and to the ASTERMINAL mapping. I am also removing the using directive for ProgrammWorkFlow from this file. I expect that namespace is no longer needed here, but I should confirm nothing in the file still relies on it.

The trailing "= 13" style comments are worth checking against the new enum. If a renamed member had a different numeric value, stored data could be misread. A test should call both mappings for every listed type with useCL and ModbusErw in each combination. It should confirm that multi-state maps to Coil, analog to Holding, and schedule to Zeitprogramm, and that types not listed stay non-extended.